The tutorial tests prove very little about whether the tutorial is affordable. The helper that plays the tutorial quietly adds coins whenever a step needs cash: it fills collect goals to their target and keeps the soft wallet topped up. A new player without those top-ups may be unable to pay for a step, or may find a "collect N coins" goal already met when it starts. The tutorial economy needs to be balanced so that a fresh player earns enough for every step by doing only what the tutorial asks. The tests must play it the same way, with no injected cash.

Today `PlayTo` drives the tutorial by tapping and dragging what each step points at. It also cheats. On a `CollectCurrencyModel` step it adds the missing amount straight to the wallet. For any step with an ID above 3 that is not a `MessageModel`, it tops soft currency up whenever the balance falls below 5000. The first-collection test does the same thing: it taps the house once, then adds `950 - soft.Amount` to close the goal. So none of the tests shows that a real player can get through the tutorial. The economy may have been unbalanced for some time without any test failing.

The balancing itself lives in the tutorial data and the building settings, and the step indices probably move with it. That data now has the first goal at 1200 coins. The global-map test's expected completed steps shift from 26 and 27 to 27 and 28, which points to one more step earlier in the tutorial. In this test file my job is to stop cheating. Wherever a collect step is running, `PlayTo` should wait for houses to become ready and then collect from them. The house counts as ready through a small `Ready` check: the dashboard is in `Wait` and the building is not locked. I wait up to 60 seconds of game time for any house to be ready, then tap every ready one. I check `RunningStep` rather than the `Controller`/`Running(s.name)` guard, so that collecting happens even while the step's controller is not the current one. Because collecting is slower than injecting cash, the loop bound grows from 300 to 1000.

Without the cash shortcut, a few paths have to work for real. While a window is open, an `OnScreenMessageModel` needs that window closed. On the global map there may be no close button from `UiController`, so I fall back to `GlobalMapScreen/CloseButton`. A `WaitForEventModel` inside the Automation window needs the ads button tapped. `BuildAFloorModel` is simplified to always pick Bread. Until now it sometimes re-specialized a one-cell soft house, or dropped a soft floor at a hard-coded (6, 1, 8). Those moves only worked because cash was free. Now I either stack onto a low Bread house, or find an available in-grid cell that keeps a gap from every building: more than 1 cell from ordinary buildings and more than 2 from a `MarketBuilding`.

The fixed waits of 10 and 15 seconds for a house to produce are assumptions that break once collect times are rebalanced. So both the tutorial test and the building test now wait for `house.CollectTime + 1f`. In the first-collection test I drop the top-up and keep the check that the goal label shows the current amount against 1200. I then expect step 3 to be done, which probably means one collection now reaches the goal. That is worth confirming against the new numbers.

The edge case I care most about is a collect step that begins already satisfied. It would complete instantly and teach nothing, and the old top-ups would never expose it. A wallet that comes up short is the other case: the step would stall, `PlayTo` would run out of iterations, and the target step would never be reached.

The new end-to-end test plays a fresh game to `Message (TutorialEnd)`, taps through the final dialogue, and asserts that every step index from 0 to `Steps.Length - 1` is completed. It also subscribes to `CollectCurrencyStepStarted` and records any collect step whose wallet already meets `RequiredValue` when the step starts, and it asserts that this record is empty. Together these checks pin down that the rebalanced tutorial is payable and that no collect goal is already met when it starts.